W2 calculation reads third-party pay rows for the selected year by filtering PRThirdPartyPay on EffDate, but the date literals in that query depend on the machine's culture. On some locales the query fails or pulls the wrong rows, so W2 totals can be wrong. The filter should behave the same everywhere.

The query string interpolates startDate.Date and endDate.Date with no format, so DateTime.ToString uses the current culture. On a machine set to a day-first locale, or one with odd separators or AM/PM text, the database may fail to parse the literal or read day and month swapped. The year boundaries (Jan 1 and Dec 31) hide some of this, but not all of it. I want a culture-invariant, sortable literal, and the "s" format specifier gives ISO 8601 (yyyy-MM-ddTHH:mm:ss) no matter the culture.

A parameterized query would be cleaner. But PrepareWahooQueryAndReadResults takes a raw string, so I keep the change small and only fix the formatting. One edge case stays as it is: endDate is midnight Dec 31, so rows with a time later that day still fall outside the <= bound. A test should run the query build under a culture such as de-DE or en-GB and check that the literals read 2023-01-01T00:00:00 and 2023-12-31T00:00:00. Other date-interpolated queries in the view model probably need the same look.